Saving an agent is fragile, and the network names come out wrong. A path shorter than four characters crashes before anything is written. A folder that does not exist yet leaves the save target empty, so nothing useful is saved. Networks built from unit counts never get their size suffix such as "_4_16_8_1", because the implicit/explicit check is inverted. Saving should accept any path, creating the folder when needed, and sized networks should carry their layer-size names.

In this agent, Save checks the extension with path.Substring(path.Length-4,4), which throws on any path shorter than four characters. When the path does not end in ".hd5", it builds a target only if Directory.Exists(path). For a folder that is not there yet, model_path stays "" and goes to save_weights as an empty path. I'll test the suffix with EndsWith(".hd5"), which handles short paths without throwing. Any other path I'll treat as a folder, create it with Directory.CreateDirectory (a no-op when it already exists), and then append the network name plus ".hd5". The other agents' Save methods have the same pattern and need the same fix.

Separately, get_layers_units returns "" when NeuralNetwork.ImplicitNetwork is true. That is backwards: implicit networks are the ones built from unit counts, so they are the ones that should get the suffix. Explicit networks probably have no HiddenUnits, so they are the ones that should return "". I'll flip the condition and update the comments that currently describe the inverted behaviour. I'll also copy hidden_units into a new list, so a caller that later mutates its own list can't silently change HiddenUnits or the name derived from it. A test should save to a fresh folder that does not exist yet, check that the weights file lands there under a name like "DQN_4_16_2_Model", and check that a sized network's name carries its unit counts.